The design-time metadata registration for the barcode controls checks whether it is running inside Visual Studio by getting the current process. It never disposes that Process object, so its handle stays open until finalization. The check should release the process object promptly.

Right now isVS comes from a single chained expression: System.Diagnostics.Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe"). Process is IDisposable and owns a native handle. Because the object is only a temporary, it is never disposed, and the handle stays alive until the finalizer runs. In a designer host this metadata code can be loaded more than once, so leaked handles can build up.

I'm declaring isVS first and setting it inside a using block on the Process object. That keeps the comparison exactly as it is: case-sensitive, exact module name, which matches the comment saying a differently cased name takes the non-VS path. Nothing after this point needs the process, so dropping it right after the check is fine. If MainModule throws, using still disposes the object, and the exception propagates the same way it does now. Nothing else depends on the Process instance, so no other code needs to change. A test can only confirm that isVS still comes out the same in each host. Checking for the leak itself is hard to do directly.